The helper that checks whether a profile accent value is acceptable is called simply `Accent`. That reads like a colour value, not a yes/no check, and is easy to confuse with the profile's and items' `Accent` properties. Please give it a name that says it is a check, with behaviour unchanged. Also tidy small leftovers like this in the profile import code.

In `ThemeColors`, `Accent(string?)` returns true when the value is one of the named accents "Coastal blue", "White" or "Mint", or when `Valid(value)` accepts it. `Normalize` uses it three times: it resets `p.Accent` to "Coastal blue", nulls a bad `CrosshairColor`, and nulls a bad per-item `Accent`. Lines like `item.Accent is not null&&!Accent(item.Accent)` put the property and the method side by side under the same name, which makes them hard to read. I will rename the method to `ValidAccent`. The name matches the existing `Valid` and reads as a predicate. Putting the named-accent check inside `Valid` would change what every other caller of `Valid` accepts, so I am not doing that.

Any other callers of `ThemeColors.Accent` in the project probably need the new name, and I still need to check for them. In `ProfileSharing`, the `profiles` pattern variable is bound but never used, because the loop reads `settings.Profiles`. I will drop that binding, and the version and count check stays the same. A test should pin down that `Normalize` behaves as before: named accents and valid values are kept, invalid accents fall back to "Coastal blue", and invalid crosshair and item accents become null.